The quick KPI report in the console's DLP reports list has no test. A user opens the quick report dialog, picks settings and a period, and expects a report built from exactly those choices. That report should carry the localized "fast report" name and the chosen dates, and use the console's time zone rather than the machine's. The finished report should then be what the dialog shows. Nothing checks any of this today, so a broken hand-off between the list, the dialog and the report creator would go unnoticed. I want a test that pins this whole path down.

The ready-reports tests today cover two things. One is how a ready report's period is shown as days in the time of the server that made it. The other is how `DateTimePeriod` orders periods, including that `CompareTo` throws for a non-period argument. The class already has a `Clock` helper whose `LocalTimeZoneInfo` is `TimeZoneInfo.Utc`, which gives a fixed console time zone to work against. What is missing is the quick DLP report flow. In it, `DlpReportsListViewModel.CreateDlpKpiReportCommand` asks a dialog presenter for settings, then hands them to an `IDlpKpiReportCreator` together with a name, a period and a time zone. I add one fact for that flow and extend the class summary to mention it.

The list view model's constructor takes many dependencies, and this path needs only a few. Those are the dialog factory, the KPI creator, the clock, the subset serializer provider and a resource provider. I pass null for the rest and an empty column list with a default `SortDescription`. If the constructor or this command touches any of the nulled services, the test will fail loudly. That is an acceptable signal, but it is worth confirming when I run it.

For the dialog I write a small `QuickReportDialog<TViewModel>` that implements `IReadyReportSettingsDialogPresenter<TViewModel>`. Its `ShowReport` immediately calls the supplied generator with a prepared view model and records the returned report as `Shown`. A real presenter would need UI, and mocking frameworks are not in use in this file. A plain fake keeps the test readable and lets me assert that the report the creator returns is the very one shown, using `Assert.Same`. The creator fake, `KpiReportCreator`, records every argument and returns a fixed `Report`. A `Strings` resource provider returns "text of " plus the key, so the name assertion shows which resource key the list used, `DlpReport_FastReportName`, without depending on real localization.

The settings should be real. I build them through `SubsetTypeManager` as an `IObjectCreator` and set `NotificationSettings.SendToSecurityOfficer` to true. On the creator side I read them back through `GetSubset(serializers)`. That way the test proves the settings survive being wrapped in `SerializableSubsetStorage`, instead of only checking that some object was passed. This needs a real `XmlSubsetSerializerProvider` over an `XmlSerializersCache` with the nullable-aware, stored-serializer providers. The "StoredSerializers" name passed to the stored provider probably has to match what the project uses elsewhere, so I should check that.

The period comes from a real `DlpReportPeriodViewModel` with a `ReportPeriodValidator` over the same `Strings`, set from 1 March to 7 March 2026. The test asserts that `FromDate` and `ToDate` reach the creator unchanged. The time zone is the edge that matters most. It must be the console clock's zone, which is UTC here, compared through `ToSerializedString()` against `SerializedTimeZoneInfo`. If the code took the machine's local zone instead, the test would still pass on a UTC build machine. I accept that gap but note it as a follow-up.

Beyond the new fact and the three nested fakes, the file needs the usings for localizing, XML serialization, storage, subsets, the KPI report creator, the DLP view models, presenters, validation and `SortDescription`. The static import of `ReportPeriodValidator` probably brings the `ReportPeriod` type into scope for the creator's signature. The test should pin down five things: the localized name, the settings round-trip, both period dates, the serialized time zone, and that the dialog shows exactly the report the creator made.